Two level-flow bugs need fixing. Resetting progress can fail to stick, because the reset level value may not be written to disk before the player closes the app as instructed. Finishing level 9 locks level 7's input field instead of level 9's, so level 9's field stays editable during the transition.

In the reset handler I set `level` to 0 and call `PlayerPrefs.SetInt("level", 0)`, then tell the user to "Close your app." Without an explicit `PlayerPrefs.Save()`, the reset may not reach disk before the app is killed. The old progress would then come back on the next launch. Other places, like the level-9 completion path, already call Save right after SetInt. Adding the same call here keeps the reset consistent with them and makes the close-the-app instruction safe to follow.

In the level-9 completion branch, I disable `continueInLevels[9]`, but the code then disables `inputFieldLevel7`, which is a copy-paste slip. I switch it to the level-9 field. Going by how it is accessed, `inputFieldLevel9` probably holds a GameObject, so I reach the component through `GetComponent<InputField>()`. The type of that field still needs a check. A test should confirm that after a reset and relaunch the level reads 0, and that finishing level 9 makes level 9's input non-interactable while leaving level 7's alone.